Class enrollments can only have their balances nudged one field at a time. Charging a lesson against both sessions and amount together, and clearing whatever is left of an expired balance while knowing how much was written off, are not supported. Both are needed before attendance-driven consumption and expiry rules can work.

Today ClassEnrollment offers AdjustAmount, which just adds a signed delta to RemainingAmount, plus the status transitions through MoveTo. The new consumption rules produce a decision carrying a session count and an amount together: Recharge billing charges only amount, Mixed charges both, and the others charge only sessions. Callers would otherwise have to make two separate adjustments and negate the values themselves. I want one Consume(sessions, amount) that subtracts both and deliberately lets the balances go below zero, since a late or absent student is still charged even when the package has run out.

Expiry is different. It must never add anything back, so ClearForExpiry zeroes only the positive part of each balance, using Math.Max against zero, and leaves a negative balance where it is. It returns the cleared sessions and amount so the caller can record what was written off. Tests should cover positive, zero and already-negative balances for both fields.